On the school files list, tapping a document row's delete area does not remove that document. It fires the school-wall delete with the row's ID instead. Tapping delete should remove the chosen school document and refresh the list so the file no longer appears.

Today the row template for the files list puts a TapGestureRecognizer on openStack, covering the first 35-unit column. Its command is bound to BindingContext.DeleteSchoolWall through BusyIndicator1, with the row's ID as the parameter. That is the wall-post delete, so tapping a document's delete area never reaches the document delete path. The view model has a document delete, DeleteSchoolDucoment (the spelling is odd but it is the existing name). It takes the document title, puts it in UserInfobj.ClassName, and calls the service. So I rebind the command to DeleteSchoolDucoment and pass Title instead of ID. The gesture stays on openStack so the title area still opens the file.

On the view-model side, the service call should be DeleteSchoolDocuments rather than DeleteMyDocument. SchoolDocumentList also needs to raise change notification, because it is reassigned after the delete and the list would otherwise not refresh. A test should upload a uniquely titled document, tap that row's delete area rather than its title, and assert the title is gone while another document still shows.